Several section-divider comments in the SLOTS script end with a parenthesised issue number, such as "(issue 4)", "(issue 5)" and "(issue 6)". These references mean nothing to someone reading the code now, and they clutter the headings. The headings should just name their sections.

The SLOTS class uses single-line divider comments to split its members into sections. Three of them carry a trailing issue tag: the one above start_spin_btn for spin, bet, lines, money and level, the one above the minigame prefabs and koleso for minigames and the slot wheel, and the one above the offers-and-vibration summary for ads and coin packs. The tags probably point at tracker items that no longer matter. Keeping them tells a reader to go look something up when the section name already says enough.

I'll remove only the parenthesised tag and keep the rest of each heading's wording, so nobody searching for the section names is affected. This is a comment-only edit, so behaviour is unchanged and no test is needed. No other file is changing alongside this one.